The Excel plugin's shared state and worksheet helpers are hard to follow. The dictionary that holds the open workbooks, the workbook-name map and the singleton holder all have meaningless names. The same worksheet lookups are spelled several ways in different files: GetWorkSheet, GetWorksheet, ResolveWorksheet, GetSheetByName and GetSheetCach, plus ExistWorkSheet and WorkSheetExist. Reading or changing any action means first working out which helper is which.

Give each piece of state and each lookup a single descriptive name, and use it everywhere in the plugin. Plugin behaviour must stay exactly as it is.

Most workbook actions in this file index a dictionary called XnCk9F91jX with the caller's workbook key. Save-as, Close, password setting, GetPath, Insert, GetName and Copy all do this. The constructor creates it next to x75kSItjGU, which maps workbook names to strings, and a static fjWkZ0au8B holds the Lazy<VisualExcel> behind the singleton. The names say nothing about their purpose, so the comments have to do the explaining. The save-as path is a good example: it loads the file again under a new key and then drops the old entry. It only reads correctly once you know that XnCk9F91jX is the workbook registry.

The worksheet helpers are the bigger problem. Here Rename, Copy, Delete and the by-name branch of Activate call GetWorkSheet(workbook, sheet). The by-index branch calls GetWorkSheet(workbook, index), so one name covers a string lookup and an int lookup, and only overload resolution tells them apart. Move, in another file, does the same jobs through ResolveWorksheet and GetWorksheet. The pivot and filter code uses GetSheetByName, and the cell-writing code uses GetSheetCach. Insert checks for duplicates with ExistWorkSheet, while InsertPivotTable uses WorkSheetExist. Reading a call does not tell me whether these are the same routine or subtly different ones.

My plan is a pure rename with no behaviour change. The registry becomes wbDic, the name map becomes workbookNameDic and the Lazy becomes lazy. Every lookup of a sheet by name inside a registered workbook goes through CheckWorksheetMembershipInWorkbook. The lookup by position becomes WorksheetSelection. The existence test becomes IsWorksheetExists. GetValueSafe, used on pivot fields, becomes GetPivotFieldValue. I considered keeping one overloaded GetWorksheet for both name and index. I decided against it because the string and int overloads are exactly what makes the current calls hard to read. With two separate names, the reader can see from the call whether a sheet is found by name or by position, and nothing depends on which overload the compiler picks.

The risk is not in this file. The helpers and fields are declared elsewhere, and every caller across the plugin has to move to the new names together, including Move, the pivot and filter actions, AutoFill, WriteCell and WriteRow. I still need to check that the old helpers really were interchangeable before I merge them. For example, GetSheetCach might have cached something, or GetSheetByName might have thrown a different message from GetWorkSheet. If one of them differs, I have to keep that behaviour rather than flatten it away. I also need to confirm that nothing reaches these fields or methods by their string names, through reflection or serialisation, because a rename would break that silently.

The rename must keep the ordering inside each method. In the save-as method, SaveAs still runs against the old key, then Load produces the new key, then the old entry is removed, then Save runs on the new key. In Close, the last-workbook branch still walks the registry and clears it, and the other branch still closes the workbook and removes it from both maps. Insert still checks for a duplicate name before adding a sheet, and Copy still renames the active sheet after copying.

A successful build is the main check, since any missed reference will fail to compile. I also want behavioural tests to confirm nothing moved. Save-as should leave the workbook reachable under the returned key and not under the old one. Insert with an existing sheet name should still throw "新表名不可与现表名相同". Activate should pick a sheet by name in "工作表名" mode and by index otherwise. Rename and Copy should reject empty names with their existing messages. Move with "First" and "Last" should place the sheet at either end of the workbook.